The comments in the main window class read like a change log rather than documentation. Many start with "添加" (added) or "新增" (new). One above the startup timestamp only says DateTimeOffset.UtcNow replaced DateTime.UtcNow. Another calls `_isClosing` a "flag" without saying what it controls. A reader learns when something was introduced, not what it is for. I want these comments to state the purpose of each field or step, so the code is easier to maintain. No behaviour should change.

Right now several comments describe how the code got here instead of what it does. Examples are "添加游戏链接数据集合" above `_games`, "添加API游戏相关字段" above the API paging constants, "添加管道监听器" and "添加PAC服务器" above `_pipeListener` and `_pacServer`, and "添加：加载游戏数据" before `LoadGames()`. The trailing "// 新增" on `_closeToTray` says nothing at all. In `MainWindow_Loaded`, the line that fills `GlobalData.Instance.StartupTimestamp` is labelled only with the swap from DateTime to DateTimeOffset. The real intent is to record the program start time as Unix seconds, stored as a string.

Most fixes just drop the "added/new" wording and keep the noun, since the noun already describes the member. For `_closeToTray`, the name is clear enough, so I remove the empty comment rather than make one up. The timestamp comment should state what is stored and in which unit, because that is what callers of `StartupTimestamp` care about. For `_isClosing`, "添加标志位" is useless. I plan to describe it as whether minimising hides the window to the tray. Before I commit to that wording, I still need to check how `_isClosing` is read and written in the closing and state-change handlers. If it actually means something else, the comment has to match the real usage, or it becomes misleading.

Only comments change, so no logic, field values or call order move. `API_GAMES_PER_PAGE` stays at 20 and `_closeToTray` stays true. No new test is needed. A clean build with no behaviour difference is the check. The other comment-only edits in related files should follow the same style.